When the follow list is scrolled to the bottom, each bottom-reach scroll event with no extent change starts another page load. Repeated scroll events arriving while a page is still loading advance the page start again and fire overlapping requests, so pages get skipped or fetched twice. Only one page load should be in flight at a time, in this list and in the other infinite-scroll lists.

Right now the scroll handler loads a page whenever isToBottomLine holds and e.ExtentHeightChange is 0. That check filters out events caused by new rows growing the extent. It does nothing about the user nudging the wheel again at the bottom before the background task finishes. Each such event moves startNum forward by onePageNum and queues another Task.Factory.StartNew that calls LoadMyFollowList or the FilterType == 0 loader. So requests overlap and startNum jumps ahead of what was actually loaded.

I'll add an in-flight flag. It is set just before starting the task, and the handler condition refuses to start another load while it is set. It is cleared in a ContinueWith on the started task. A continuation runs whatever way the task ends, even if it is faulted or cancelled through ConfigBase.CancellationToken, so the flag cannot get stuck.

The sibling view models have the same pattern: the search, school, course-center, personal, comment and detail lists. They need the same guard. Where a list builds its Task before starting it, the continuation goes on before Start.

A test should show that several bottom-reach events during one load advance startNum only once, and that a later reach after completion loads again.